On the ability page, the keyboard does not work. With points to spend, the arrow keys select no ability in the tree, and locked abilities are not skipped either. A keyboard player cannot choose, buy or bind abilities without the mouse. The arrows should move only between the abilities that are open. Return should buy the selected ability. B, then an ability key, should bind it to that button and close the popup. E should go to the next tree. Leaving to the main menu should save, and the next start should load the bought abilities and their bindings.

The arrow keys move over the tree's NodeItem components. Whether an ability is locked is known only to the AbilityItemView, which uses it to pick its colours and fill. The nodes never receive that state, so navigation can land on a locked ability. The second cause I am going after is the tree's selection range, which is shorter than the spacing between nodes. A search from the current node then never reaches a neighbour, and no arrow finds anything. The range is set in the tree's navigation setup, which I still need to open and widen to at least one spacing step.

For the locked state, I plan to copy each item's locked flag onto its NodeItem at the end of the refresh in AbilityTreeView, after the colours are applied. The alternative is to have the navigation ask the AbilityItemView directly. That would tie a generic node component to ability-specific views, so I would rather push the state down. The refresh also runs after a purchase, which is probably when row 1 unlocks, so the flags stay current. I should confirm that buying really triggers this refresh. Otherwise Down would keep refusing to move into a row that has just opened.

Edge cases: with three points and only row 0 open, Down from the entry point should land on Dash and stay there rather than drop into a locked row. Right should reach the neighbouring ability. After two purchases, Left back to Dash followed by B and Alpha2 must bind it to Button.Two and close the bind popup. E should switch trees, where Return buys the first ability and uses the last point.

The test in MenuTests should drive this entirely by keys. It should check the info view's title after the Down and Right arrows and that the popup opens and closes. It should check that the points reach zero, then back out twice to the world map and once more to the main menu. Then it restarts with the data kept and loads the save from the list. The loaded player must have Dash on button Two, own the bolt and the second tree's ability, and have zero points, which shows that leaving the menu saved everything.